When "By wavelength" is the chosen layout in the destination results grid, dragging a reading from another job into the empty destination should drop it into the first row. That path has no test coverage yet, so a regression could go unnoticed.

The existing tests in this class cover reorganizing readings between two result jobs, using helpers such as ResultsFolder.WriteJob and Reorganize. None of them switches the destination to its alternate layout before dropping. I want one that selects the "By wavelength" option, which is the radioButton1 control found inside dest.GridContainer, and then drops a single 1310nm A->Z cell from row 1 of the source grid. The drop is a Copy DroppedItem built from the source's selected cells. Driving DropItem directly is simpler and more predictable than simulating real drag events.

The jobs are written with values -12 and -20, and I expect the landed cell to read "-22.00". That matches neither input, so it is probably a value derived from the stored reading rather than one of them passed through. I should confirm that from the computation before pinning the number. The assertion checks only row 0 of the destination, which pins down that the drop lands in the first row of the empty grid and shows the formatted text. No production code needs to change for this test.